The lookup service code writes plain parameter names with a verbatim `@` prefix even though they are not C# keywords. This shows up as `@add` in the ID-reference helper and its call sites, and as `@alias` in the alias null checks. The prefix is noise, it reads as if the name were reserved, and it is inconsistent with the rest of the codebase. It should be removed everywhere it appears. Behaviour must not change.

`ActionWithIDReference` takes a bool parameter declared as `@add`. It passes that value on to `UpdateAliasReference` when the attribute is an alias. The add path calls it with the named argument `@add: true`, and the remove path calls it with `@add: false`. In C#, `add` is only a contextual keyword inside event accessor declarations, so it is a perfectly legal parameter name here. The `@` has no effect on compilation. Both spellings refer to the same identifier, and named arguments already bind whichever way they are written. The same holds for `alias`: the `string.IsNullOrEmpty(@alias)` checks already sit beside `nameof(alias)`, which shows the prefix is cosmetic.

I will rename the declaration, the forwarding call and both named-argument call sites together so that all four read the same. A complete sweep matters more than any ordering. I will search the project for other `@add:` or `@alias` uses so none are left behind. No existing test should need to change, because the generated code is identical. The useful check is a clean build, plus the existing add and remove lookup tests passing unchanged.